The olympic match list has no test covering the details view of a match item. Opening an item's details should show its schedule rule, reward and a sign-up button, and signing up should close the panel and ask the player to confirm the bean cost. This flow should be covered so it cannot silently break.

The existing tests in OlympicJobTests drive the lobby through LobbyJobRun, entering the match mode and checking what happens when a game is joined, for example that the level loads and the room type resolves to ROOM_TYPE.OLYMPIC_MATCH. Nothing yet checks the step in between, where the player opens a MatchListItem's details and signs up. I'm writing a new test that reuses the same scaffolding: start the lobby with the server, send EnterMatch, then ShowDetails to the first row under Rows. Then it dumps "UI Root/MatchDetails" and looks for the rule label, the reward label and the sign-up button text.

A dump with substring checks keeps the test readable and close to what the user sees, without tying it to internal component types. The second half sends SignUpMatch. The test should pin down two outcomes: the details panel is gone, so Host.Find returns null, and the alert text is the exact confirmation string naming the 500-bean cost and the highlighted match name. The waits follow the pattern the other tests already use. No production code needs to change.